Several UI tests find the Personell grid under Administrasjon → Koder the same way. Each navigates to the node and then picks the detail grid that has an "epost" column, written out inline every time. The tests should share one way of reaching that grid, so a change in how it is located only needs making in one place.

In this test the code calls User.Node(main, "Koder", "Personell"). It then scans WindowParts.All for cJTDetailGridControl instances under the explorer and takes the first one whose MainView is a ColumnView with an "epost" column. The defect-mail test and another admin test do the same navigation and lookup, so three copies can drift apart. The defect-mail test already has one copy of the lookup, so I am putting a shared static Persons(main) there, marked internal. The other tests call DefectMailTests.Persons(main).

This file still selects the Administrasjon module itself before the call, because the helper only selects the node. Once the inline lambda goes, this file no longer uses the DevExpress.XtraGrid.Views.Base using, so I drop it. The helper keeps the same predicate, including First rather than Single, so behaviour doesn't change. This test should still open the person's object window and find the same grid as before.